The battle AI helper code is hard to read and maintain. Sort comparers call their first parameter `lift` instead of `left`. Locals carry placeholder names like `tempActor`, `tempList`, `tempList2`, `temp`, `tempDir` and `selfState` that say nothing about what they hold. The public method `GetTargetNearbyVacancy2` sounds like a second version of `GetTargetNearbyVacancy`, but it actually returns a movement path. I want names that describe their contents, so the targeting and movement logic can be followed and reviewed safely. AI behaviour must stay exactly the same, and every caller must keep working.

This file holds the battle AI's target selection and movement helpers. It has strongest-enemy, weakest-enemy and lowest-HP sorts, an ally filter for units below 60% HP, and a search for an explosion centre. It also has the nearest-target-in-range scan, the path-to-vacancy routine, the vacancy search around a target, the `AppendNode` ring builder and `GetBossNearest`. The logic is commented and reasonable. The naming is what gets in the way. Every comparer names its first argument `lift`, and almost every local is some variant of `temp`.

The worst case is `GetTargetNearbyVacancy2`. Its name suggests an alternate vacancy finder sitting next to the two `GetTargetNearbyVacancy` overloads. In fact it calls the vacancy finder to get a destination and runs `HAStar.SeekRoad`. It then trims the route by movement and returns the list of points the unit will walk. I'll rename it `GetPathToNearbyVacancy`. Inside it, `selfState` is really the destination, `tempList` is the raw A* path, `tempList2` is the trimmed move path, and `vector` is the closest reachable cell. I'll call these `destination`, `path`, `movePath` and `closest`.

Elsewhere I'll use names that say what each value holds. The comparer parameter becomes `left`. The explosion loop's candidate becomes `cell`. The attack-range results become `targets`, with `targetCount` and `target` in the scan. The actor found at a position becomes `targetActor` or `actor`. The skill-range cells become `candidates`. The node dictionary becomes `nodes`, the vacancy search's `AppendNode` ring becomes `ring`, and its entries become `offset`. In `AppendNode` itself, `temp` becomes `offset` and `AbsSum` becomes `distance`, because the comment there already describes it as the Manhattan distance compared to NODE_MAX.

I'm not changing any logic along the way. The sort comparers never return 0, and the comment says so. Comparer behaviour, the 60% threshold, the `i >= 4` skip in the explosion loop and the A* retry with `false` all keep their current behaviour. Mixing logic fixes into a rename would make a behaviour change hard to spot in review. This pass is purely about names.

The main risk is C#'s scoping rules. A lambda parameter or inner local must not collide with a local in an enclosing scope. So I need to check a few spots before settling the names. In the HP-ratio filter method, nothing else can be called `actor`. In the explosion search, no outer local can be named `cell`. In the range scan, `target` and `targets` must not clash with anything. `distance` and `offset` must be new in `AppendNode`. If any clash shows up, I'll pick a different name instead of restructuring.

The public rename means callers must change too. `HBattleAIStep.MoveAi` calls the old name and needs updating. I'll search the project for any other use of `GetTargetNearbyVacancy2`, including reflection or string lookups, which would probably only fail at runtime. The private helpers and locals have no outside reach. For verification, the project must compile. The AI should then make identical choices on a fixed battle setup: same selected target, same explosion centre, same move path from `MoveAi`. That would be best checked with a scenario where the first A* path ends on an occupied cell, so the retry branch is covered.